The VNA hardware factory hands back the wrong channel when channels aren't requested in order 0, 1, 2…. Asking for index 2 first caches it at position 0, so later requests get another app's channel. Each app name should reliably get its own channel, whatever the request order.

Right now the factory caches resolved channels in VnaHamChannels, a list, and looks them up by position: if the list has more than channelIndex entries it returns VnaHamChannels[channelIndex]. A new channel is simply appended, so its list position only matches channelIndex when callers go strictly in order. Request index 2 first and it lands at position 0. A later request for index 0 then returns that channel instead of resolving its own. The real identity of a channel is the registration name (ChannelName, built from the app name), since that is what _container.ResolveNamed uses.

So I'll key the cache by that name with a Dictionary<string, IHamChannel>, check it with TryGetValue, and store each freshly resolved channel in it. I'll keep appending to VnaHamChannels because other code probably reads that list. A test should request indices out of order, for example 2 then 0, and check that each gets a distinct channel. It should also check that repeating a request returns the same cached instance without re-registering dependencies.